The archive profile form does not build. Its message box calls go through `QuanoZa.Show(...)`, but inside the `QuanoZa` namespace that name no longer resolves to a usable message-box helper. The unqualified `Functions.GetObjectIdsFromData` call in the drag-over handler is also ambiguous or unresolved. The same breakage runs through the other QuanoZa forms that were moved to the new component references. The form should compile again and still show the same prompts: the import warning, the delete-profile confirmation and the delete-data confirmations, with the same buttons, icons and default buttons.

Right now this form shows every dialog through `QuanoZa.Show`. That covers the import failure warning shown when `doNotify` is set, the delete-profile question built from `Strings.QueryDeleteArchiveProfile`, and the two delete-data questions in `tsbProfileDelete_Click` and the values-delete handler. The drag-over handler calls `Functions.GetObjectIdsFromData(clip, out cliptype)` with no qualifier, so it decides whether the drop is a copy based on whatever `Functions` resolves to.

The project's references are being rearranged. The neighbouring forms drop `RainbowSMComponents`, `RainbowProjectAdministration` and some `RainbowComponents.*` sub-namespaces and bring in a flat `RainbowComponents` namespace. In this file `QuanoZa` is the enclosing namespace, and I can't see any `Show` member left under that name that takes MessageBox-style arguments, so the calls probably no longer bind. Adding `using RainbowComponents;` also likely brings in a second `Functions` type, which makes the bare `Functions` ambiguous next to `EvveDex.Functions`.

I'll switch every prompt to `System.Windows.Forms.MessageBox.Show` and keep the arguments exactly as they are: text, caption, buttons, icon and default button. `MessageBox.Show` has overloads for each of these argument shapes, including the five-argument one with `MessageBoxDefaultButton.Button2`, so behaviour stays the same. The delete prompts still default to No, and the `DialogResult.Yes` checks still guard the deletions. I could write a local wrapper named `Show` to keep the old call sites, but the other forms are making the same switch to `MessageBox.Show`, and one consistent convention is better than a shim. For `Functions` I'll write `EvveDex.Functions` in full rather than using an alias. That keeps the binding explicit without changing the rest of the file's usings, and the other form that calls `GetObjectIdFromData` does the same thing.

The edge cases are small. In the profile-delete handler `this.Init = true` is set before the question is shown, and the dialog is modal, so changing the dialog API doesn't affect that suppression flag. `MessageBox.Show` without an owner window uses the active window as its parent, which should behave the same here, though I'd like to confirm the old helper didn't do anything extra like forcing the form topmost. The rest of the project still needs checking: any file that still uses `QuanoZa.Show` or a bare `Functions`, and the `using` changes elsewhere such as `using static EvveDex.Objects` and the `Strings`/`Errors` aliases. Those are separate files, but the build won't pass until they're fixed.

There's little logic here to test, so the main check is that the project compiles. After that, a quick run-through is worth doing. Answering No to the delete-profile prompt should leave the profile and its database file alone, and answering Yes should delete them. The two delete-data prompts should default to No and delete only after Yes. Dragging a clipboard text with object ids onto the form should still show the copy effect, and text without ids should not.